The idle-detection helper computes the size of its last-input struct with a reflection-based marshal call every time it polls for the last input time. It also compares a boolean against true. The struct size should be obtained cheaply and reliably, and the code should read more cleanly, since polling runs often.

Each time the idle check runs, it fills a LASTINPUTINFO and sets cbSize from Marshal.SizeOf(lastInput) before calling GetLastInputInfo. The comment notes the call fails unless cbSize holds the struct size. Marshal.SizeOf on a boxed instance is computed at runtime on every poll. The struct layout never changes, so I want the struct itself to expose its size as a static member, LASTINPUTINFO.SizeOf, computed once. That keeps the required size correct and the caller simpler. It is better than inlining a hard-coded number, which could drift if a field changes.

This needs the LASTINPUTINFO definition updated with that static member, probably initialized from Marshal.SizeOf of the type, so its value matches the current call. In the earlier idle-state branch, `isIdle == true` becomes plain `isIdle`, which behaves the same for a bool. A test should confirm that the reported size equals Marshal.SizeOf for the struct and that GetLastInputInfo still succeeds and returns a sensible idle time.